When a section of a reprint job turns out to have no lines, its header entries are meant to be dropped so the printing program gets no empty block. Each section header now ends with an entry starting with "I", so the cleanup no longer recognises an empty section. Stray headers leak into the job. Empty sections should again leave nothing behind, both mid-read and at the end.

While reading rows, a row whose type starts with "F" opens a new section. If the section before it found no lines (F_Line_Found is false), the code looks at the last entry of NPrnStruc. If that entry starts with "F" or "T", it removes two entries, taking the bare header away. The same check runs once more after Connection.Rdr.Close() for the final section. The section header no longer has that shape: it is now three entries and the last one starts with "I". So the old test never matches and the leftover header stays in the job. The probable source is the code that builds the header, which still needs a look to confirm the order.

I'll switch both checks to look for a trailing "I" entry and remove three entries instead of two. Both places must change together, or the last section behaves differently from the others. Count > 0 only guards the Item lookup. Removing three entries assumes every header really is three entries long, so I should check that nothing pushes a shorter header. A test should build a printout with one section that has no lines and one that does, then assert that the job holds no stray header from the empty one, including when the empty section is last.